The right-hand sub-tile class, RightBoard, still derives from the Logitonix sub-tile base and takes a Logitonix tile device. The display, left and encoder boards are moving to the Evratix tile and sub-tile types, so RightBoard has to follow or the tile set will be split across two base hierarchies and will not build together. The switch must not change behaviour. Assigner control names and test function names must stay as they are, so existing assignments and test references keep resolving. The push-switch test should still register correctly against the current test function signature.

Today RightBoard derives from LogitonixSubTile. Its constructor, MakeControls and MakeTestFunctions all take a LogitonixTile. It hides the base SubTileId with a new const of 5, and its doc comment explains that reading the id through a base reference gives the base value. In MakeTestFunctions, for encoder-type elements, it adds a TestEncoderAndFlagFunction with the regular, a zero, and two trailing true arguments. The sibling boards (DisplayBoard, LeftBoard, EncoderBoard) now take EvratixTile and derive from EvratixSubTile. If RightBoard keeps the old types, its overrides no longer match the base it has to share with them.

My plan is to change the base class, the constructor parameter and both override signatures to the Evratix types. I will also update the doc comment about the hidden SubTileId so it names the new base. The two trailing true flags on TestEncoderAndFlagFunction go away. That type's constructor probably no longer takes them, or their defaults already match. I still need to check that the encoder and flag tests behave the same as before. The Serialisation using appears unused here, so I will drop it. I am deliberately not renaming the "Logitonix." prefixes in the control and test ids. Those strings are built from the enum member names and are probably persisted or referenced from outside, so renaming them would orphan existing assignments. The sibling boards keep their prefixes for the same reason.

A test should construct RightBoard against an EvratixTile. It should check that the control and test function names come out unchanged. It should also check that RightBoard.SubTileId still reads 5 while a read through the base reference gives the base value. The encoder push-switch test should still register once per encoder element.